The match camera can only turn to a fixed point. Other parts of the game and the HUD need it to stay centred on a chosen entity, such as a selected hero, and need to know which entity that is. Callers should be able to turn that centering off and on again.

Right now CameraController only holds LookAtPoint and has SmoothLookAtPoint to move it. Its summary says it draws nothing. There is no idea of an entity to follow. Callers that select an entity, which probably includes the HUD selection code, have no way to tell the camera to centre on it or ask what it is centred on. I'm adding a CenteredEntity with a private setter, set through SetCenteringOnEntity(entity, time), and a public CharacterCentering flag that callers can toggle without losing the entity.

The time argument is taken to match what callers will probably pass, but nothing uses it yet. I'll also leave LookAtPoint alone rather than have it follow the entity, since nothing here is drawn.

A null entity is accepted as written and still turns centering on. The summary comment needs updating. A test should check that after SetCenteringOnEntity, CenteredEntity is the passed entity and CharacterCentering is true, and that setting the flag false keeps the entity.